A drone the player picks up in a stage (DroneNo1 on Stage_01_02, DroneNo2 on Stage_01_04) only helps in that stage. Once the player moves on to the next stage, it does not come with them. Picking up a drone should make it the player's selected drone. It should then follow the player into later stages and keep shooting monsters there, so that picking it up has lasting value.

Today PlaceDrone builds a DroneSpawner at droneX and a player trigger at triggerX. Through the stage's PersistentCalls, that trigger's OnEnter is wired to the spawner's StartSpawn. Touching the drone makes it the player's via Drone.SetPlayerAsOwner, but nothing in the stage records it as the selected drone. The player's drone system probably never learns to carry it into the next stage. The spawner has a SelectDrone call that can do this, so the stage needs an event that reliably comes after the pick-up. I'll place a second player trigger at droneX, sized to the drone's own box by reusing Prefabs.DroneBoxSize, and wire its OnExit to SelectDrone. Leaving the drone's place is a natural moment: by then the player has touched the drone and owns it. I'm using OnExit rather than OnEnter because entering the box and the drone's own pick-up trigger probably fire close together, and ordering between them is not guaranteed. DroneBoxSize is private in Prefabs, so it must become internal for the stage builder to read it.

A test should start Stage_01_02 with its battle already ended. It walks past the drone, takes the reward and uses the teleporter to reach Stage_01_03. It then asserts that player.droneSystem.MyDrone is DroneNo1 and is near the player's DronePoint. Finally, it spawns monsters and checks that the drone's shots actually hurt one. The existing hit-checking loop can be shared through a helper.